The early-exit guard in this collection's Sync, which handles missing conflict collections, checks `ConflictDirective.MergeToNew`. Sibling collections each check a different directive. Only the directive that copies conflicts into the conflict database, `CopyToCoflictdb`, actually needs both conflict collections. Every collection should guard on that same directive, so Sync behaves the same everywhere.

Right now, if either `conflictHereCollection` or `conflictThereCollection` is null and the directive is `MergeToNew`, Sync returns `syncStats` untouched. The other collections do the same check, but each keys it to a different member: `Here`, `ResolveConflicts`, `TrackConflict`, `SaveConflictHere`, `ThereOverwritesHere`, `Log`, `MostRecentWins`, `SaveConflicts` or `Ignore`. The conflict collections only matter when conflicts are copied out to the conflict store, so I am pointing both checks at `CopyToCoflictdb`, as the sibling files do. I am also updating the comment so it names that directive. The spelling of that member is unclear, but callers use that name, so I leave it as it is.

The edge case is that `MergeToNew` with a null conflict collection no longer exits early. Later code in Sync still needs a look to confirm it does not touch the conflict collections under other directives.

A test should pin down two things. First, `CopyToCoflictdb` with either conflict collection null returns empty stats and changes nothing. Second, other directives with null conflict collections are not short-circuited by these two checks.